Nothing checks that a phone gets the phone layout of the site. We want a test that signs in as admin and opens the add_daily page twice: once with an iPhone user agent, once with a desktop Chrome on Linux agent. Only the iPhone response should carry the mobile viewport meta tag. Without that check, device detection can break unnoticed and phone users would get a layout that does not fit their screen.

The site tests so far cover sign-in and the JSON quantity endpoints such as add_adj.aspx/ProcessRequest_qty and add_move.aspx/ProcessRequest_qty, called through the browser(), sign_in and call helpers. None of them looks at which layout a device gets. I take the viewport meta tag, name="viewport", as the sign of the mobile layout. That is probably where the site's device switch shows up, though I still need to confirm it is emitted only for phones. Checking one tag is less brittle than matching the whole page markup.

The test sends a raw HttpRequestMessage so it can set its own User-Agent. I use TryAddWithoutValidation because strict header parsing may reject these long agent strings. The request goes to page("add_daily") after signing in as admin, so that it reaches a real screen and not the login redirect. I loop over one iPhone agent and one desktop agent and assert that the page contains the tag exactly when the agent contains "iPhone". That one assertion covers both sides: the phone must get the tag and the desktop must not. No other code should need to change.